The scene-building helpers for the 3D minigames (Fire, Goal and Hoops) carry names with a numeric suffix: Obj3, Box3, None3 and HoopsBall3. The digit tells a reader nothing about what a helper does, and it has to be decoded every time one of them is used. The 2D minigame helpers are getting descriptive names in the same pass, so these should match. I want each helper named after what it builds: a positioned component, a positioned box collider, a deliberately empty reference, the Hoops ball. The scenes they produce must stay exactly the same.

This partial class of Scenes holds the builders for the Fire, Goal and Hoops minigames. The four private static helpers here are named Obj3, Box3, None3 and HoopsBall3. Obj3 calls Add<T> and then sets the transform's position. Box3 creates a GameObject through Go, positions it, and gives it a box of a given size, with a flag for whether that box is a trigger. None3 makes an inactive GameObject called "None", which fills a reference the scene file leaves empty. HoopsBall3 builds the seedling ball that M6 flings. All four work correctly. The only problem is the trailing "3", which reads like a version number and says nothing about what the helper does.

The other part of Scenes is dropping its own suffixed names in the same way. Mg2 becomes ArcadeMinigame, Box2 becomes TaggedTrigger, Body2 becomes Body2D, and Set2 becomes SetField. If I left the "3" helpers alone, this file would be the last place in the class using that naming scheme. Because both files are partials of one static class, every name shares a single scope. A new name therefore has to be unique across the whole class, not just within this file.

I will name each helper after what it does. Obj3 becomes AddAt, because it is Add placed at a position. Box3 becomes BoxAt. It also takes a position and keeps the same argument order, so the two read as a pair. None3 becomes EmptyReference, which matches the comment above it about a reference the scene file leaves empty. HoopsBall3 becomes HoopsBall. I thought about names like PositionedComponent, but the short "At" suffix keeps the many call lines readable and stays close to the existing Add and Go. I will not change any signature, generic constraint or body. The work is only renaming and updating every call site.

There are many call sites. In the Fire setup, the tween markers; in the Goal setup: the flinger with its MaxLeft and MaxRight markers, SpotGround, the net, the two posts, the goalie and its left and right markers, and the Field, MissBack and MissFloor boxes. In the Hoops setup: the flinger, PickTrigger, BallStart, FlingLine, GameInteraction, HoopRoot, HoopsLeft and HoopsRight, ClockSpawnArea, KillFloor, ScoreFloor, StreakMeter, both seedling ball templates, and the _secondTrigger assignment that uses the empty-reference helper. The compiler will report any use I miss, because the old names will no longer exist.

The part that needs care is collisions. Before choosing AddAt, BoxAt, EmptyReference and HoopsBall, I have to check the whole project for those names, particularly in the other Scenes partials and in any HoopsBall type in the game code. A method called HoopsBall inside Scenes would hide a type of the same name only within that class, but that could still confuse a reader. It is also worth searching for the old names in strings or reflection. The Set helper finds fields by string, but nothing should look up these builder methods that way. That needs a quick look, not an assumption.

Since behaviour must not change, the real check is that the generated scenes come out identical. Building the Goal and Hoops scenes before and after the rename should give the same object names, positions, collider sizes, trigger flags, layers and tags. Examples are SpotGround on layer 2 and the posts tagged "Goal_Post". The _secondTrigger reference should also still point to an inactive placeholder. A clean compile covers most of the risk, and comparing the scene output covers the rest.